The helper on `Almighty` that checks whether a matching file exists in a folder has the unclear name `NETFileTooth`. Its name should say plainly what it does, so that callers such as the profile lookup in this form read clearly and are easier to maintain.

`Almighty.NETFileTooth` returns true when the folder exists and `Directory.GetFiles` finds at least one match for name plus "." plus extension. The name may contain wildcards. Here it is called with the generic name, "_?", and the catalogue number with "/" turned into "$", against the Profiles folder under `GetPath()` and extension "*". The behaviour is correct. Only the name is the problem: "Tooth" says nothing about existence, while the XML doc comment describes an existence check. I'm renaming it to `NETFileExists`, which matches the doc comment and follows the `File.Exists` convention. I'm not adding a wrapper or alias, because keeping both names would leave the confusing one in use.

The method body and signature stay as they are, so the pattern, the missing-folder guard and the message shown when nothing matches all behave as before. The rename breaks every other caller of the old name, so the rest of the project still needs a look. The build will catch any I miss. No new test is strictly needed, but a check that an existing, wildcard-matched profile returns true would pin down behaviour.